When the curve between the two picked points can't be built, the surface creation code dereferences a null curve and crashes. It should stop cleanly instead, flagging the failure in debug builds and reporting an error status to the caller rather than going on.

In the routine near line 384, CreateCurveBetweenTwoPoints(FirstPoint, SecondPoint, out interval) can apparently return null when no curve fits the points. The code then calls orgCurve.Length(...) right away, so a degenerate pair of points throws instead of failing gracefully. I'll check the result, call IwAssert.Fails() so debug runs still catch it, and return early. The method returns void, so it can't report a status directly.

Further on, the creation path calls CreateTopAndBottomPrimaryCurves and then CreateLeftAndRightPrimaryCurves, which depends on the top and bottom curves, per the existing comment. If the first step bailed, PrimaryCurves[0] is probably still null. I'll test it there and return IwStatus.Error before building the sides and drawing. I prefer this to changing the void method's signature. A test should feed coincident or otherwise unusable points and confirm the result is IwStatus.Error with no exception.